The subscription popup setup code assigns the container texture with a redundant cast. Each of the three places that load the container art (the default game popup, the book popup, the video popup) already gets a Texture2D from "as Texture2D", and then wraps that result in an extra cast to Texture. This is noise that makes the lines harder to read and suggests a conversion is needed when it is not. The assignments should read cleanly, with each popup still showing exactly the same container art.

Today each of the three show methods instantiates the popup prefab, fetches its AGSubscriptionPopup component and sets popupContainer.renderer.material.mainTexture. The value comes from Resources.Load on a container path, converted with "as Texture2D". That expression is then wrapped in "(Texture) (...)". Texture2D derives from Texture, so assigning a Texture2D to mainTexture is an implicit upcast. The outer cast adds nothing. It only adds parentheses around an expression that already has the right type.

I drop the explicit cast and keep "as Texture2D" in all three spots, so the code stays uniform. I could instead use the generic Resources.Load<Texture2D>, or drop "as Texture2D" and cast straight to Texture. Either would be a larger stylistic shift, and a direct cast throws on a type mismatch where "as" gives null, so it would change failure behavior. Keeping "as" means a missing or wrongly typed asset still gives null and leaves mainTexture null, exactly as now. Behavior is the same in every case.

The three resource paths (the base UI_CompleteDorvoriaAppPopup and its _Book and _Video variants) stay as they are. The existing comment that the prefab must carry the component and a container with a renderer still holds. Nothing else needs to change. A check is just that each popup type still shows its own container art after opening. The cast removal cannot alter the compiled behavior, so a dedicated test adds little beyond confirming it compiles.